When the calendar is left, appointments added in it do not end up stored correctly. A new appointment should be saved once, together with its owner, and should appear again the next time the calendar opens. Deleting it from the calendar should also persist.

Right now UpdateAppointmentsTable extracts the changed rows into a separate table, activity, and passes that copy to DataAdapterForAppointments.Update. It then merges the copy back into dt and calls AcceptChanges. Adapter_RowUpdated fetches the new identity, but it writes it into the copied row, not the row the schedule is bound to. When the merge runs, the bound row still has no ID or a temporary one, so the insert does not match it. The inserted rows get added to dt a second time and the bound row never receives its ID. Because of that, later updates or deletes of the appointment have nothing correct to act on.

I will call Update on dt directly. The adapter only sends rows whose state is changed, so unchanged rows still stay out of the database. The fetched identity then lands on the bound row, and the merge can go away. I am keeping the activity null check as the guard for whether there is anything to write. The form's ControlAusblenden also has to save owners and appointments when the calendar is hidden. A test should add an appointment with an owner and hide the calendar. A fresh calendar should then show exactly that one appointment with its owner and end time. After deleting it and hiding the calendar again, the next calendar should show no appointments.